Interactive selection can highlight only the closest line or the selected entities after a pick. The assistant cannot yet take over highlighting itself or mark centre lines, outline lines, their related lines, or the first and other selected lines. This is needed for clearer visual feedback while selecting.

The HighlightAfterSelection enum has two choices, ClosestLine and SelectedEntities. The flags enum that ends with SnapLine = 0x20 covers the line kinds it currently distinguishes. So there is no way to say "let the assistant decide what to highlight", and no way to tag centre or outline lines, the lines related to them, or the first selected line versus later ones. I will add an Assistant member to HighlightAfterSelection. I will also extend the flags with CenterLine, RelatedCenterLine, OutlineLine, RelatedOutlineLine, FirstSelectedLine and SelectedLine, using the next powers of two from 0x40 to 0x800 so they stay combinable.

I am adding flags to the existing enum rather than creating a separate type because the highlighting code probably already tests these bits. The new members carry [NoSwitch] like SnapLine. They get no LocDisplayName because they are internal states, not user options. Some things still need a look: switch statements on HighlightAfterSelection must handle Assistant, and whatever draws the highlights must map each new flag to a style. Tests should check that the new flags do not overlap the old ones and that Assistant mode reaches the drawing code.